In the import-settings dialog, with loading from a file enabled, a user can pick a valid settings file and then pick another file that the reader rejects, for example a plain notes file that happens to have the settings extension. After the rejection message, the Import button still looks usable and the data from the first file still appears to be loaded. The user can then import settings that no longer match the selected path. Choosing a rejected file should leave nothing to import, so that what gets imported always matches the file the dialog shows.

In the import dialog, the select-file handler shows the open-file dialog and, on OK, writes the chosen name into txtSourceFilePath before it reads the file. When the reader rejects the file, it probably shows a message and returns. Nothing clears what the previous successful read put in place, so the displayed data and the enabled state of btnImport are left over from the earlier file. The text box names one file while the import would apply another.

The simplest fix is to call ResetDisplayedData as the first step once the dialog returns OK, before the path is set and the file is read. A failed read then leaves an empty state, and a successful one refills it as it does now. I could instead clear things in each rejection branch. That would spread the fix over every failure path and would break again when a new failure path is added. Resetting up front covers all of them. I still need to check that ResetDisplayedData also disables btnImport, or that import enablement follows from the cleared data. Cancelling the file dialog should keep the current selection, and because the reset sits inside the OK branch, it does.

The test exports settings for a client named Brandt to a .tfb file and writes a second .tfb containing plain text. It turns on TransferSettings.EnableLoadingFromFile and restores the old value in a finally block, because the option is global. It then opens the import form, selects load-from-file, picks the valid file and records whether btnImport is enabled, then picks the rejected file and records the state again. It answers the rejection's message box with OK. It must show that import is possible after the valid file and not possible after the rejected one, so the test proves the stale state is cleared and not just that imports are blocked in general.